The mech's AI tuning is scattered as bare numbers through the AI setup code and the skill definitions. There is the aim damp time and max turn speed, the Assault Armor trigger range, the boost-dodge minimum distance, the follow-the-owner distance, and the 40m default AI range that two skill-definition classes each repeat. Anyone balancing the mech has to hunt these down across files, and the duplicated default can drift apart. I want all of these values kept in one shared place so they can be tuned together, with behaviour unchanged.

Right now the master setup writes 0.1f into aimVectorDampTime and 360f into aimVectorMaxSpeed on the BaseAI. It registers the Assault Armor driver with a literal 25f range, sets the boost dodge's minDistance to 30f, and sets the "Follow owner" driver's minDistance to 20f. Separately, two skill-definition classes each default aiRange to 40f. None of these has a name. That makes them hard to find, and nothing ties the two 40f defaults together. The comment above the follow driver even repeats "20m" by hand.

There is already a static-values holder, AC6MechStaticValues, so the fix is to move every one of these numbers into it as named fields. Each literal then becomes a reference: aiAimDampTime, aiAimMaxSpeed, assaultArmorAiRange, boostDodgeAiMinRange, aiFollowOwnerDistance, and a single aiDefaultRange shared by both skill-definition classes. I could put local constants at the top of this file instead, but that would not cover the skill-definition defaults, and having one home for all of them is the whole point. The dodge's float.PositiveInfinity stays inline, because it means "no upper bound" and is not a tuning knob. The "20m" in the comment may go stale if the value changes, so I'd probably reword it.

The new fields must be written with exactly the old values (0.1, 360, 25, 30, 20, 40) so that nothing about the AI changes. Because aiRange is a field initializer, the shared value has to be a const or a static that is ready before those objects are built. A test should check that the built AI drivers and the BaseAI settings match the old numbers, and that new skill definitions still default to a 40 aiRange.